The win screen shows the wrong text for the karma outcome. After a level where a kitty died, the bad-karma view should list the karma lines and must not show the "clean karma" message. After a clean run, the good-karma view should show the clean-karma message and no karma lines. Right now the clean message belongs to the bad-karma view and the karma lines are always visible. Players get mixed or contradictory feedback, and the screen tests cannot check either case.

The scene builder creates the win menu's widgets with Label and Btn and gives each one a parent. The parent decides when a widget is visible, because the game turns BadKarmaHolder and GoodKarmaHolder on and off. At the moment cleanText is a child of BadKarmaHolder, which is backwards: the clean-karma message appears exactly when karma is bad. The three KarmaLine labels are children of the root transform w, so they stay visible whatever the outcome. Nothing is wrong with the WinBadKarmaMenu logic. The wrong part is the hierarchy the builder sets up.

The fix is to reparent cleanText under GoodKarmaHolder and to put KarmaLine0–2 under BadKarmaHolder's transform. I could instead toggle each widget by hand in the menu code. But the holders already exist to group these widgets, so parenting keeps the visibility in one place. The buttons already follow this pattern: nextGoodBtn sits under GoodKarmaHolder, and nextBtn and clearKarmaBtn sit under BadKarmaHolder. I should check that nothing looks these labels up by a path relative to w. The tests should cover both outcomes. On a bad-karma win, the screen dump contains "KarmaLine0:" and no "CleanText:". On a good-karma win, it contains "CleanText:" and no "KarmaLine".